Several argument-range error messages in the NMT error control code build their text with a redundant (ushort) cast on the literal 65535. It adds noise and suggests the type matters when it doesn't. The messages should read the same, just without the pointless cast, in line with similar cleanup elsewhere.

The consumerTime and producerTime checks reject values below 1 or above 65535 and throw ArgumentOutOfRangeException with "Argument must be between 1 and " followed by (ushort)65535. The cast does nothing useful. String concatenation calls ToString on the value, and a ushort 65535 and an int 65535 both format as "65535". The message text stays identical, and so do the parameter names and the range conditions. The cast probably makes readers wonder whether the bound is tied to a ushort field, which is not the case here. The companion cleanups do the same to (int) on the COB-ID constants, (short) on the EmergencyConsumer and SdoClient arguments, and (ushort) on DetectBaud's argument.

I will drop the cast in all three places in this file: two in the consumer/producer method and one in the heartbeat-only method. The other option, a named constant for the bound, would touch more code than this cleanup needs. There is nothing else to change here. An existing or new test should assert that consumerTime = 0 and consumerTime = 65536 throw with the exact message ending in "65535", and that 1 and 65535 are accepted.